The chiller default setups assign flow units through COM_FlowUOM.GPM, and some also use the lowercase gpm. These names no longer match the project's flow unit-of-measure enumeration, so the defaults fail to build. Every chiller default should keep using gallons per minute for evaporator and condenser flow, but through the enumeration's current member name.

This routine fills in a water-cooled packaged scroll chiller. It sets EvapFlow to 2.4 and CondFlow to 3.0, and tags both EvapFlowUnits and CondFlowUnits as Project.Plants.COM_FlowUOM.GPM. Other chiller default files reference the same unit as GPM or gpm and follow the same pattern. So the change is a rename: the flow units enumeration is changing, or has already changed, to prefixed member names such as FLOW_GPM. The fuel type and function type enumerations look like they are getting similar CFT_ and FT_ prefixes in sibling files. I want only the identifier to change. The numeric flows and the PopulatePerfMaps_Clg_WC_PkgScroll call stay as they are.

I could add aliases to the enum to keep the old names working. That would leave two spellings in use, so I'd rather update every call site. Other chiller files need the same edit, and any remaining GPM or gpm references have to be searched out. A test should check that the default cooling mode still reports gallons per minute for both flows. If the units are serialized by value, it should also confirm the numeric enum value did not shift.